The entry point returns bare -1 and 0 as process exit codes, and the annotation runner does the same. Readers have to guess what these numbers mean. Exit codes should read as named success and failure values everywhere, while the values the process actually exits with stay the same.

Today the entry method returns -1 when parameters come back null. It returns 0 after each special database mode: comparing binaries, "binary3" loading protobuf, "binary2" comparing binary to VCF, and "mergebinary". The annotation runner also checks ExitCode against 0 and returns -1 on failure. These literals carry meaning only through the comments around them. I want a single ExitCodes holder with Success and Failure, used in both files, so the numbers are defined in one place and the comparison in the runner matches what gets returned.

I keep Failure at -1 and Success at 0, because scripts and callers probably depend on those exact values. I am not introducing an enum, since the methods return int and the annotators' results become the exit code directly. A test should pin down that a null parameter set still yields -1 and that each special mode still yields 0.